Gear and stat boosts that give bonus damage against "Summoned" creatures apply that bonus to every defender, summoned or not. A bane against summoned foes should only raise damage when the target really is a summoned creature. Ordinary enemies must take normal damage, or these items are far stronger than intended.

In the monster-type multiplier code, both the equipped-item loop over itemAttributeModifiers and the statChange loop on attackerEntityStats compare each modMonsterType against the defender's type, secondary type, name, body, size and flyingOrWalking. The last clause, thisMonsterType == "Summoned", tests only the string. It never checks the defender, so any "Summoned" entry always matches and its multiplier goes into typeMult whatever is being hit.

The fix is to require that the defender is actually summoned alongside the string match, using an isSummoned value. I still need to confirm that it is set from the defender's CombatController summoned flag before these loops run. I'm keeping "Summoned" as a special case in the same condition rather than adding it as another defender attribute, since it isn't a name or type string. Both loops must change together, or stat buffs would still hit every target. A test should give an item a +1 "Summoned" multiplier and hit a zero-defense rat. The rat should take base damage while unsummoned and double once its summoned flag is set.